When a sale linked to a board is saved, any exception from marking the board as paid or parking the remaining items propagates out of SaleSaved. That can break the save flow after payment has already gone through. The failure should be logged, not thrown to the caller.

SaleSaved takes the CartTableObject from the sale and returns early when it is null. On a partial payment it sets BoardOption to SplitByProducts. It then calls MarkAsPaidAfterPayment and, again only for a partial payment, ParkRestAfterPartlyPayToBoard. Nothing here catches errors, so a failure in any of these steps reaches whoever reported the saved sale. At that point the payment is already done, and the board bookkeeping is follow-up work that should not undo or interrupt the sale.

I am wrapping the whole body in a try/catch and sending the exception to AppLog.Error, tagged with BoardManagementViewModel and SaleSaved and carrying ex.ToString(). I am not guarding each call separately. Any of these steps failing leaves the board in a partial state anyway, and one catch keeps the flow readable. The trade-off is that a failure after the option is changed can leave the board split but not parked. That should probably get a look. A test should make MarkAsPaidAfterPayment throw and check that SaleSaved returns normally and logs the error.